Calls to NavigationManager.Backward in this file pass the step count under the argument name stepsBack. That name no longer matches the parameter, so the calls break the build. They should use the current parameter name and still go back the same number of steps as before.

In several success and error callbacks in this file, the code shows a toast and then calls NavigationManager.Backward with stepsBack set to result.BackStepsCount + 1. Some of these callbacks are async lambdas and others are plain ones, and the toast delay is 2000 in some places and timeTillToasterFadesAway in another. The navigation and view-model APIs seem to have had parameters renamed across the project. Other call sites now pass step to Backward, param to Forward, pushListener to ForwardToUniversalSelectPage, and so on. The old named argument here no longer binds, so every occurrence must be updated together.

I rename only the argument label to step and keep the expression result.BackStepsCount + 1 exactly as it is. The number of pages popped must not change. I could switch to positional arguments instead, but Backward is also called as Backward(false, step: 1), so the first positional slot is a boolean. Keeping the argument named avoids that mix-up. A build of the project is the main check. A test should also confirm that each of these paths still pops BackStepsCount + 1 pages after the toast callback fires.